Three problems show up in the menu flows. On the title screen the fire effect is only made visible when Help is opened; its particles never actually start. In the in-game item menu, after an item is deleted and the list closes up, tapping the now-empty last slot still acts like the item that used to sit there and marks it selected. And the sound settings are not kept when the game pauses, so they are lost on the next launch. The fire should really play, empty slots should do nothing, and the sound toggles should persist with the other saved state.

On the title screen, bovverScreen.startParticle only sets particleFire.renderer.enabled to true. The renderer becomes visible, but nothing starts the ParticleSystem, so the fire does not animate. The fix is to call Play on the ParticleSystem component right after enabling the renderer. Turning the renderer on alone is not enough. The menu test should check both halves: before Help is clicked the particle system is not playing, and after clicking it, the renderer is enabled and isPlaying is true.

In bovverItem, the loop that lays out the item slots stops and hides each movie clip. It sets userData and handlers only for slots whose serialID is not -100. So once a deletion shifts the list, a slot that used to hold an item probably keeps its old listener, and clicking it still runs the select logic. I would rather remove listeners from every slot at the start of each pass with setBTN(_itemMC, false) and let the existing branch re-add them only for real items. That way I don't have to track which slots changed. The edge case is the last slot after a delete. The test gives the player one more item so the list is 1, 3, 2 and an empty entry after deleting. The empty slot moves to item4MC, and the counts rise by one: four before the delete and three after Done. Clicking item4MC must leave currentWeapon.id at 1 and keep item4MC/selectMC hidden. The weaponMC check moves from item3 to item4 for the same reason.

For sound, GameManager's save path writes currentSerial and serialCount and then calls PlayerPrefs.Save. The pause probably saves only through this method, so I'll also write effectFLG and BGMFLG there rather than add a second save call in the pause code. A short comment will say why the sound flags sit next to the item data. The pause test already reads the prefs file for currentSerial=0. I'll read the file once and also assert that effectFLG=0 is there. The sound toggles still need a look to confirm what value the test leaves effectFLG at.

Separately, the stage zombie-attack test counts on the zombie reaching the player during a long wait. I'll place the zombie one unit in front of the player and stop its animation before waiting, so the health check doesn't depend on how the zombie walks.